Two test classes, PersistenceTests and BaseGameTests, each carry the same loop. It checks that all five reels ended on the stop saved in PlayerPrefs when the spin began. The copies have drifted in small ways, and a change to the check means editing both. There should be one shared place to make this assertion.

Today the check is duplicated. For each reel 0–4, the loop reads the float under key "r" + (78 + reelId * 4) and floors it to a target. It then asserts that the symbol the provider reports at (30 - target) % 30 is the same object as the reel's slot 0. The BaseGameTests copy pulls the provider into a local first, but otherwise the two copies match. The key scheme and the 30-stop wraparound are magic numbers, and they are written out twice.

Session already wraps the machine and is used by both tests, and it has other reel-related debug helpers. So I'll add a parameterless method on Session that runs this same loop against its own machine, and I'll replace both loops with a call to it. I'm keeping the arithmetic exactly as it is so the behaviour doesn't change. Assert.Same stays, because the check is about identity, not equality. I'll keep the method's scope narrow and state in its summary that every reel stands exactly on the stop saved when its spin began. The existing tests then pin down this behaviour through the new call.